The window-building code for the ring shield's "Shield drive" section stores its table segment in a local with a numbered, generic name that says nothing about what the table holds. There is no first table under a matching name in this part of the method, so the "2" suggests a sibling that isn't there and makes the code harder to follow. I'd like the local to have a name that says it is the drive table, with no change to what the player sees or how the slider behaves, so later edits to this section are easier to read and review.

Right now the method adds a "Shield drive" header to the first screen and then creates a table segment on that same screen. It stores the segment in screenSegmentTable2 and sets SqueezeTable to false. It then adds one interpreter to the table: a SubjectiveFloatClampedWithBarFromMiddle over the focus's DriveGoverner. The slider runs between the governer's _min and _max in steps of 0.05, with the bar drawn from the middle. It writes the resting drive into GovernedValue.Us, and its label shows both the resting drive and ControlValueNow. The behaviour is fine. The problem is only the name: "screenSegmentTable2" is a numbered placeholder that doesn't say which table this is, and the comment above the call has to do all the explaining.

I'm renaming the local to driveTable and updating the two lines that use it: the SqueezeTable assignment and the AddInterpretter call. I'm only touching the identifier. The interpreter arguments stay exactly as they are: the accessors, the 0.05 step, the 0.0 value, the localisation keys and default strings, the change-description lambda, the tooltip and the "drive" option. The comment above the call is still accurate, so it stays. I could pull the long interpreter constructor out into its own helper, or split it across lines, but that would be a larger edit that reviewers would have to check argument by argument. A plain rename keeps the risk near zero.

The variable is a method-local, so nothing outside this method can refer to it. Before renaming, I still want to confirm the method has no other local or field called driveTable that the new name would shadow or clash with, since the compiler would flag a clash but not a shadowed field. Nothing else should need to change. The localisation keys and option strings stay as they are, so saved settings and translations are unaffected. The tooltip wording about pulling the vehicle forwards between 0 and 1 looks like it might not fit a shield ring whose slider spans _min to _max. That is worth a separate look, but I won't change any user-facing text here.

A test has little to pin down beyond "nothing changed". The project should build cleanly. The shield ring window should still show the "Shield drive" header followed by an unsqueezed table with one slider. The slider should keep the same range, step and labels, and moving it should still set the resting drive on DriveGoverner.